The fleet order code on the planet map calls the fleet helpers for mean position and maximum flying altitude as if they were methods on the fleet list. That hides where the logic lives and does not match how helpers are being called elsewhere in the map code, such as the coordinate transforms. These calls should name their helper class and pass the fleets as an argument. Move orders must behave exactly as before, including the shift-click chaining from a single fleet's queued order and the altitude limits.

Both order handlers in this map class start the same way. They take the mean position of the selected fleets as the frame position. When shift is held with exactly one fleet, they chain from that fleet's queued order position instead. They then ask for the highest maximum altitude along with the All_groundLocked and All_noGroundLock flags, and the altitude and All_noGroundLock feed orderDrawer.CheckForOrder. At the moment both helpers are reached through extension syntax on `fleets`: GetMeanPositionOfFleets() and GetMaxMaxFleetAltitude(out, out). The same shift is happening in the capture overlay code, where calls on Vector3d and board positions become explicit StaticCoordTransforms calls. So the aim here is the same: plain static calls on FleetHelper, probably because the helpers are no longer meant to be used as extensions.

I will change only the call form and leave the arguments and flow alone. The fleets list becomes the first argument, and the two out flags keep their order after it. A mix-up there would swap ground-lock meanings without any compile error, so I will check it carefully. I will not touch the shift-held branch, the structure error path with its Error_CannotMoveStructures message, or how opR is used afterwards.

Other callers across the project probably use these helpers through extension syntax too. If the `this` modifier is dropped, those callers will fail to compile, so I will search for them and convert them the same way. A test should pin down three things. The mean position and maximum altitude are unchanged for a mixed selection. Shift with one fleet still starts from its queued position. The All_noGroundLock flag reaches CheckForOrder the same as before.